Calls into the Delphi System runtime helpers in this component are hard to read. Basic operations such as string comparison, substring copy, character-to-string conversion, in-place delete and class lookup are called through long hash-like identifiers. Nobody can tell what the translation, rename and property-path code does without looking each one up. I want these helpers to have plain, descriptive names. Every call site in this file and in the related language-component files should use those names. Runtime behaviour must stay exactly the same, so existing language files and stored identifiers keep working.

Right now the rename handler, the ID lookup, the translation routine, the three property-setting paths and the path-to-object resolver all reach into Borland.Delphi.Units.System through opaque names like __n5c13c701d68c16d38d30a747 and __n96faef23f3f411bd0cf79c45. From how they are called, their roles are clear enough. One compares a string against "" and is tested for 0 or nonzero. One takes a string, a 1-based start and a length. One turns the FLangDelim byte, cast to char, into a string. One takes a ref string, a start and a count and shortens it. One is applied to get_Owner(this) before ClassName is read. The comments next to these calls already describe them as copy, delete and compare, so the code documents its own intent while naming it badly.

I plan to give each helper a name that matches its role: DelphiStringCompare, Copy, Char, Delete and GetClassReference. In the sibling files that change with this one, I also rename SetStringChar and BytesOf. Pos already has a readable name and is used right next to these calls, so the new names fit with it. I am leaving __ndd0bc984e99de013e47bfd4b and __n60146a5443088038c964edc9, which build the ExtractWord delimiter set, as they are. I am not yet confident what they do, and a wrong name would be worse than an opaque one. They still need a look later.

An obvious alternative is to replace the calls with .NET methods: Substring instead of the copy helper, string.Compare instead of the compare helper, and so on. I reject that because the semantics differ at the edges the comments spell out. When the delimiter is missing, AnsiPos returns 0 and the length passed becomes -1. The comments say the key then comes out empty, and the resolver notes a dotless path gives -1 as well. The rename path passes Pos as the start with int.MaxValue as the length. Substring would throw on these inputs, and a plain compare may treat null differently from "". Renaming keeps the existing implementations, and with them every one of these behaviours, untouched.

The edge cases to protect are exactly those. They are the -1 length when FLangDelim or "." is absent, and the int.MaxValue length in the Identifier rewrite. They also include the Delete loops that strip everything up to each dot until AnsiPos returns 0, and the ClassName prefix check that must match at position 1. Because only names change, none of the argument expressions move. I still intend to compare each rewritten call against its old form so that no argument gets reordered.

The helper definitions in Borland.Delphi.Units.System must be renamed, and every caller across the project must be updated at the same moment. Otherwise the build breaks. The related files I know about are TsiCustomLang's INI export, the string-collection setter using BytesOf, and the property-loading routine with the designing-state check. They use the same helpers and get the same treatment. Further callers probably exist elsewhere, and I will search for each old identifier until no uses remain.

Tests should show that behaviour did not move. The ID lookup on an entry with no delimiter should still give an empty ID. The rename should keep everything from the first dot onward and put NewName in front. An empty translation should still leave the property untouched. The ttGetDefault fallback should still take the first word of the stored values. The path resolver should still return the owner for a "ClassName." prefix and walk nested properties segment by segment.